The pre-payroll (prenómina) ignores employee loans. When an employee has an active loan with a weekly deduction, their net pay comes out as if there were no loan. Closing the period also leaves the loan's outstanding balance unchanged. I want each employee's loan deduction shown on their row and subtracted from net pay. Closing the pre-payroll should apply that deduction to the loan balance and leave a traceable movement tied to that pre-payroll. Reopening should undo it. Without this, payroll overpays employees and loan balances drift out of sync with what was actually discounted.

Today the pre-payroll test builds two employees, gives both the Puntualidad bonus of 200, and checks the calculated columns. Employee A ends with 6 worked days, no absences, 200 in bonuses and a net of 1600.00. Employee B has one absence and one late arrival, and nets 1166.67. Nothing in that calculation looks at prestamos_empleados. An employee with an active weekly loan still gets the full 1600, and closing the period never touches the loan's saldo_pendiente. The deduction has to become part of the per-employee row, and closing has to post it against the loan.

I plan to expose a prestamos column in the prenómina data table and subtract it when computing neto. The amount comes from active loans whose periodicidad matches the period. It should be the loan's monto_descuento, probably capped at saldo_pendiente so the last installment never overcharges. For the test case, a loan of 1000 with a 250 weekly discount, A's net drops from 1600.00 to 1350.00, and prestamos reads 250. B has no loan, so B's figures stay exactly as they are. That makes B a useful check that the join doesn't leak deductions onto other employees.

I apply the balance change inside GuardarPrenomina when it runs in closing mode (the True argument), not while calculating. Calculating is re-run freely, and touching saldo_pendiente there would double-count. On close I reduce saldo_pendiente and write a row into prestamos_empleados_movimientos. The row's referencia is "PRENOMINA-" plus the pre-payroll id, so there is exactly one movement per loan per closing and it can be found later. Reopening needs a RevertirCierrePrenomina that takes the open connection and transaction. It restores the balance from those movements, removes or neutralizes them, and sets the estado back to ABIERTA. Passing cn and tx in lets the caller keep the revert atomic alongside whatever else reopening does. Edge cases I still need to check include a loan whose balance reaches zero on close, which probably should flip its estado, and the revert bringing it back to ACTIVO. Closing twice must not apply the discount twice, and a loan created after the pre-payroll was calculated should not be picked up.

Other pieces probably need attention too. The grid columns and any totals or report that sum deductions should include prestamos. The reopen path in the form has to call the revert. The close confirmation goes through a dialog, so the test answers it with DialogResult.Yes.

The test should pin down A's new net of 1350.00 and the 250 in prestamos, with B's row unchanged. After closing, the prenominas row should read CERRADA, the loan balance should be 750, and there should be exactly one movement with referencia PRENOMINA-id. After invoking the revert inside a committed transaction, the balance should be back to 1000 and the estado ABIERTA.